The team-info lookup on the simulation data manager, and the team-info type it returns, are still named after MLB, while the project is moving to the CYVERA naming everywhere. This newspaper-style post-game screen and many other UI callers still use the old names. Every caller should use the new naming so the project builds consistently and no stray MLB-branded identifiers remain.

In this post-game newspaper screen, two places look up team info through the SimulationDataManager singleton. The score string label is built from the winning team's Name and total runs, then the losing team's Name and total runs. The per-side loop reads an MLBTeamInfo, sets the abbreviation label, and sets the colour backing from TeamColors by team index. The lookup method and its return type are being renamed to the CYVERA naming, so these call sites have to follow or the file will not compile.

This is purely a rename. The Name and Abbreviation fields are used the same way, and the colour lookup is still indexed by (int)team. I don't want a compatibility alias or a wrapper keeping GetMLBTeamInfo alive, because the aim is to drop the old name rather than keep both. The same mechanical substitution applies to the other UI files: the player info side panel, the franchise panel, the lineup panel, the results logo, team select (including the UsesDH reads), the season hub, and the postseason screen. Any remaining references still need a project-wide search. No behaviour changes, so the main check is that the build succeeds and the post-game screen still shows the same team names, abbreviations and colours.